The dictionary-lookup helpers in the rule-verification code spell the comparison operators for their `cWarunek` conditions differently from file to file. This file uses one set of member names on `eOperator`, and neighbouring files each use their own variant. The code no longer lines up with the single operator vocabulary the shared condition type is meant to expose, so these lookups break or drift. Every condition in this file should use the common equality, less-or-equal and greater-or-equal operators. Which rows each lookup matches must stay exactly as it is today.

This file builds lists of `cWarunek` conditions and passes them to `SlownikiXml.DajWierszW` or `SlownikiXml.CzyIstniejeWierszW`. The pattern repeats in every helper. A non-blank date adds a pair of conditions: the start column must be at most `DateFirstDayInMonth`, and the end column at least `DateLastDayInMonth`. Every other non-blank argument adds an equality condition on its column. The code names these operators `eOperator.mniejrowne`, `eOperator.wiekszerowne` and `eOperator.rowne`. The other verification files use `e_mniejsze_lub_rowne`, `MniejszeLubRowne`, `RÓWNE_W` and similar spellings for the same three ideas. The shared type is probably settling on one vocabulary: `rowny`, `mniejszy_rowny` and `wiekszy_rowny`. Those are the names the sibling files are moving to, and this file has to follow.

The cause is naming, not logic. The three operators have the same meaning everywhere, so the fix is a one-to-one mapping. `rowne` becomes `rowny`, `mniejrowne` becomes `mniejszy_rowny`, and `wiekszerowne` becomes `wiekszy_rowny`. Each condition keeps its column names, values and order. I could keep the old spellings alive as extra enum members with the same underlying values. I won't: aliases would leave four or five spellings of "equal" in circulation, and the point is one spelling that reads the same in every file.

The block that builds conditions for `slU_TypFinPodm` needs care. Several conditions there are built with a placeholder operator and empty strings, and the field name, operator and value are set afterwards. `i_cWarunekDo` is constructed with the less-or-equal operator and then overwritten to greater-or-equal. The comment beside it says the condition that takes effect is `SFP_DATA_WAZN_DO >= doTemp`. `i_cWarunekKont` is also constructed with less-or-equal and then set to equality. I will translate the constructor arguments and the later assignments mechanically, each to its own counterpart. That keeps the effective operator the same, and I won't try to tidy the odd constructor arguments in this pass.

The KONTYNUACJA fallback reuses the same `i_cWarunekKont` object that already sits in `listaWarunkow`. The code sets its operator to equality again, changes the value to "3" and looks up `slU_TypFinPodm` a second time. That reuse stays as it is; only the operator name in that assignment changes. The `Substring(4, 1)` and `Substring(5, 1)` calls on `i_sTYTUB_WKBP` also stay as they are. The comment above them notes they assume a four-character KODTYTUB.

Other things have to move with this. The other verification files need the same translation from their own spellings. One of them imports `SlownikiXml` as a namespace while the rest use `SlownikiXml_ns`, and it needs to line up. Some unused `using` directives in a sibling file can go as well. I still need to check every other place that names `eOperator` members. If the old names are gone from the enum, any file I miss will stop compiling. If they still exist, a missed file will keep the mixed vocabulary quietly. In both cases I need to check how `SlownikiXml` treats each of the three operators, so that the new names compare inclusively, the way the old ones did.

A test should show that each lookup here returns the same rows as before. For the date pair, use dictionary rows that start exactly on the first day of the month and end exactly on the last day. Both bounds must still match, and a row that ends mid-month must not. For `slU_TypFinPodm`, pin down title code 3000 looking up KONTYNUACJA 1. Pin down another code looking up 2 and falling back to 3 when no row matches 2. Also pin down the `SFP_DATA_WAZN_DO` bound on `doTemp` staying inclusive.